The recipe page's controller navigation doesn't build. It expects a shared way to turn a stick vector into a four-way direction, and a static switch that says whether the knowledge panel may take control input. Neither exists on the main menu UI yet. Both should be available so stick-driven row and tab changes work.

RecipePageUI reads the left and right sticks. It keeps the previous left-stick direction as a Direction_4Way so that one push moves one row. That code needs a helper that turns a raw Vector2 into one of the four directions and says whether there was any direction at all. MainMenuUI already holds shared static menu state such as delayedCanPressA, so I put a static TryGetDirection4Way there, next to a new static canKnowledgePanelControl flag that starts true. The helper favours the horizontal axis only when its magnitude is strictly larger than the vertical one. A tie goes to the vertical branch, and a zero y there gives None, so a centred stick returns false. Any dead-zone threshold stays with the caller.

ExtInputManager also needs GetStickL and GetStickR, and RecipePageUI has to call them through instance. A test should check that (0,0) returns false with None, and that equal magnitudes such as (1,1) resolve to Up. It should also check that (-1,0.5) gives Left and (0.2,-0.9) gives Down.